A new player who opens the settings panel should see the traffic rate at its default of 5. Nothing checks that default today, so a wrong starting value could ship without anyone noticing. The settings test should pin it down before the player changes anything.

The settings test opens Boston A in ContinuousPlay, waits a second and presses the toolbar's Settings button. It checks that Time.timeScale drops to 0, then sets the TrafficRate slider to 8 along with the tags, swipe, comments, control room and volume controls. It never looks at what the panel shows before those changes. A fresh player's defaults therefore go unchecked, and a regression in the initial traffic rate would pass silently.

The smallest fix is one assertion on the rendered screen, placed after the pause check and before the slider is set. It should expect the line "text UI/Panels/Settings/Panel/TrafficRate/Text: TRAFFIC RATE 5". Checking the label text rather than the slider value tests what the player actually sees, and it catches the label drifting out of step with the setting. The assertion has to sit before the set command, otherwise it would read 8.